The absence editor still refers to the old French names of the absence type and half-day enums, which now use English names. It should build against the English members, mark paid leave and exceptional absences as paid, and save multi-day absences as whole days.

Right now `PayText` says an absence is paid when `Type` is `AbsencePayee` or `JoursFeries`, and every other type gets the unpaid text. `SaveCoreAsync` sends the chosen `HalfDay` only when `IsSingleDay` is true, and otherwise sends `HalfDay.JourneeComplete`. The legacy import mapping uses a different whole-day member, `Journee`, so the French names were not even consistent with each other. The absence types have moved to English members: `PaidLeave`, `Exceptional`, `Sickness`, `Authorized`, `Maternity` and `Other`. The half-day members are now `Morning`, `Afternoon` and `None`, so the editor has to follow.

I am keeping the logic as it is and only changing the names. The paid set becomes `PaidLeave` or `Exceptional`. The legacy mapping now folds both special leave and compensatory rest into `Exceptional`, so those count as paid. For a multi-day absence the value sent becomes `HalfDay.None`, which is the whole-day value the new tests use for a multi-day sickness absence.

Any other views or converters that use these enum members still need checking. A test should pin down two things: `PayText` for `PaidLeave` and `Exceptional` compared with an unpaid type such as `Sickness`, and that saving a multi-day absence sends `HalfDay.None` whatever half-day value was picked.